The multidimensional array iterator misbehaves in two ways. Called before the first element is fetched, hasNext always answers true, even when the array is empty or the restrictions rule out every element. Code that loops with hasNext first therefore asks for an element that does not exist. Separately, when an outer dimension is restricted to certain indices, moving to the next outer index can step past the dimension's end or onto an index the restriction does not allow, which yields wrong or invalid elements. Iteration should visit exactly the permitted elements, and hasNext should be accurate from the first call.

Today the constructor leaves nextIndices null, and the comment says hasNext reports true until the first nextVariable call. hasNext just returns moreElements, so before initialisation it cannot reflect the real state. I want hasNext to run initIteration when nextIndices is still null, the same lazy setup nextVariable uses, so an empty or fully restricted array reports false at once. I still need to check that nextVariable guards initIteration on nextIndices being null. Otherwise a hasNext followed by nextVariable would set things up twice and skip the first element.

The carry logic is the bigger problem. When the last dimension runs out, the loop walks from n down to 0. It carries into the first dimension whose current index is below its length minus one, and then advances it with strategies[j].nextIndex. That test assumes the strategy steps by one. With a restriction the next permitted index can be well past the current one, or there may be none left, and the loop still assigns whatever nextIndex returns. The test checks the current index when it should check the one we would move to. Starting at n is also pointless, because the last dimension is the one that just ran out.

So for each outer dimension from n-1 down, I compute the candidate from the strategy and accept it only if it is below getLengthOfDimension for that subarray. Otherwise I move outward. Inner dimensions keep their existing reset through fresh strategies. For a one-dimensional array the loop does not run, so the iteration ends, which is correct. This depends on an exhausted strategy returning a value at or beyond the length, and I should confirm that in the strategy implementations. The doc comments on the carry and on setRestrictions need to mention hasNext and the new carry rule.

Tests should cover several cases. An empty array, and an array whose restrictions permit nothing, should report false from hasNext before any fetch. A 2x3 array without restrictions should still yield [0,2] then [1,0]. An outer dimension restricted to non-adjacent indices should visit only those, with the iteration ending when that restriction is used up. Calling hasNext first should not drop the first element.